The report viewer UI code is cluttered with casts that do nothing. Values are cast to the type they already have, and an `as` conversion is applied to a value that is already of the target type. Examples are the enum property getter, the color and image delegate results in the custom column's paint code, and the find-state lookup in Edit. The noise hides intent and makes real conversions harder to spot. The wanted outcome is the same behavior with these casts gone, so the code reads cleanly.

In the custom column class, the property getter returns `m_PropType as System.Enum`. The paint routine wraps each delegate call in a cast: `_getRowColor` and `_getCellForeColor` results are cast to `Color`, `_getImgForRow` to `DataRowImg`, and `newImg.m_ImgList` to `ImageList`. `Edit` applies `as DataGridFind` to the result of `_getFindActive()`. These delegates and fields probably already declare exactly those types. That would make every cast an identity conversion, and the `as` would never yield null where the value was non-null. I should confirm each declaration before dropping the cast.

The fix is to remove the casts, not to retype the fields or delegates. Retyping would change signatures that other code may depend on. If any delegate actually returned `object`, removing its cast would stop compiling. So the build itself shows whether each cast was truly redundant, and no silent behavior change can slip in.

Edge cases stay as they are. The null check on `objDataGridFind` remains meaningful, because `_getFindActive()` can presumably still return null. The `Color.Empty` comparisons and the image index bounds check on `ImgList.Images.Count` are untouched. The same cleanup applies in the sibling report files: the `FontStyle` cast, the `Bitmap` temporary, the `(Form)Frame` and `(Array)` casts, and a few vague local names. There are no new behaviors to test. Existing tests around painting colored and iconed cells and entering edit mode in find mode should pass as before, and a clean build is the main check.